The Certificate wrapper currently offers its own way to load a certificate and private key from a PKCS#12 (.pfx) file. That duplicates what the platform already provides and fixes choices callers cannot control. The wrapper should only wrap a certificate that callers have already loaded.

Today the static LoadPfx method takes a file name and password. It throws ArgumentNullException for a null file name and calls X509CertificateLoader.LoadPkcs12FromFile with X509KeyStorageFlags.Exportable hard-coded. It then rethrows any CryptographicException as a CertificateException whose message includes the file name and the inner message. Callers cannot pick storage flags, cannot load from bytes or a stream, and are tied to the X509CertificateLoader API, which probably is not available on every framework the library targets. Adding overloads for flags and sources would only grow a second copy of the platform's loading API, so I am dropping the method outright. Callers load an X509Certificate2 themselves and pass it to the existing constructor, which still rejects null with ArgumentNullException.

This is a breaking public API removal. I still need to check for callers in the project, samples and docs, and for any CertificateException use that only LoadPfx fed. Tests that call LoadPfx have to move to loading the certificate directly and wrapping it. A test should confirm that the constructor still throws on null and that KeyAlgorithm still works on a certificate loaded from a PFX.